In the ADAU1777 driver, several methods still use meaningless local names such as num, num2, num3, num4, num5, num7, list4, group2 to group4 and package2 to package4. These appear in the coefficient-filler loop in ReorderOtherPacks, in the register-group writes in DownLoad, and in the EEPROM image build. The existing comments already explain what each value is, but the code does not say it. Please rename these locals so the code reads on its own and future edits are less error-prone. Behaviour must stay exactly the same.

In ReorderOtherPacks the code declares num7 at method scope and uses it as the counter of the loop that appends zero-valued "NxtAddr" FixInt32Package entries to otherpacks. num2 holds the address each of those packs gets, and list4 is the cloned otherpacks list that, in bank-switch-auto mode, drops packs at address 0x180 and above. In DownLoad, num keeps the PWRDN_CTRL field of CLK_CONTROL while the field is forced to 0 for the PLL writes. group2/package2, group3/package3 and group4/package4 are the casted RegisterGroup and the pack it produces in three foreach loops over PLLGroup, Clock_CtrlGroup and DownLoadGroups. The EEPROM image builder saves DAC0_VOLUME, DAC1_VOLUME and OP_STAGE_MUTES into num3, num4 and num2. It reuses num for PWRDN_CTRL and puts DefaultFS() into num5, which it compares against 0x17700.

Nothing here is wrong at runtime. The problem is readability. The nearby comments have to say what each number is, and in the EEPROM path num2, num3 and num4 are saved at the top and written back far below. Mixing them up would quietly swap a mute mask with a volume. Clear names like dac0Volume, opStageMutes, pwrdnCtrl and sampleRate make each restore line obviously correct.

I am keeping this strictly to renames. I could fold the five-branch if/else in the filler loop into one formula with a row index, since every branch is 0xE0 + k*numCoeffs + filler. I could also pull the three identical foreach bodies into a helper. Both change control flow or structure, and a pure rename is easy to review and keeps the behaviour certain. The loop counter becomes filler and the address fillerAddress. The comment above the loop names the counter in its formula "0xE0 + k*numCoeffs + num7", so that comment has to be updated to say filler as well. The other comments don't name the renamed locals, so they stay as they are.

There are a few scoping points to watch. filler is still declared at the top of ReorderOtherPacks, outside the AlgCoeff null check, just as num7 was. I leave that placement alone so I don't change where the variable lives. pwrdnCtrl is used in both DownLoad and the EEPROM method, but those are separate method scopes, so there is no clash. The new names must not collide with members already in each method: package is still used inside the filler loop, and group, ee and channel are already taken. pllRegs, clockRegs, downloadRegs and the matching *Pack names avoid all of them. I also need to check that no other local further down these methods already uses any of the new names, because C# rejects a clash with a local in an enclosing scope.

Nothing outside this file refers to these locals, so no other file needs to change. The compiler will catch any spot where I rename a declaration but miss a use.

For tests, the behaviour to lock down is the filler output. For numCoeffs of 30 the filler loop should produce 10 packs at 0xFE, 0xFF, 0x11E, 0x11F and onward, and none when numCoeffs is 32 or more. The bank-switch-auto filter should still drop packs at 0x180 and above. The DownLoad write order should still be PLL packs with PWRDN_CTRL at 0, then clock packs with the restored value. The EEPROM image should still write 0xff volumes and mute value 15 first and the saved values last. Comparing the image and pack list from before and after the rename for the same design is the simplest check.